When a downloaded file's name comes from the server's Content-Disposition header, only the plain `filename` parameter is read. Servers that send the RFC 5987 `filename*` form, which is common for non-ASCII names, lose the proper name. We should prefer that extended name when it is present.

In both places where FilePointerHandler builds a file pointer from an HTTP response, the Filename falls back to response.Content.Headers.ContentDisposition?.FileName when the caller gives no filename, and then to FilePointer.DefaultFilename. The plain FileName property carries only the basic `filename` parameter. When a server sends `filename*=UTF-8''…` alone, we drop to the default name. When it sends both, we take the ASCII fallback, which is often mangled or quoted. The .NET header type already exposes the decoded extended value as FileNameStar, so I'll check it first and keep FileName and then the default as fallbacks.

The two code paths repeat the same expression, and one has odd spacing before `??`. I'll make them identical but won't extract a helper for a one-line chain. An explicit caller filename still wins. Tests should cover four header cases: only `filename*`, both parameters (the star form should win), only `filename`, and no Content-Disposition at all (the default applies).